Saving the settings of a form that holds a UserControl fails. The walk over the form's controls breaks when it reaches the user control. The user control's size and the controls inside it should be saved and restored like every other control.

While walking the controls, the settings builder passes the current parent node m to GetControlValue for a UserControl, and casts it to XmlDocument first. Elsewhere in the same walk, m is treated as a node inside a document: new elements come from m.OwnerDocument. So when the user control sits under a form or group element, m is probably an XmlElement, and the cast throws. The overload itself needs the document to create elements and m to append to, so I'll change its parameter to XmlNode and cast nothing at the call site.

Inside the method, the document comes from m as XmlDocument, falling back to m.OwnerDocument. I need the fallback because OwnerDocument is null on the document itself, so both cases have to work. The Width and Height children are built from ctl as before.

A test should add a user control that holds a text box to a form. It should change the control's Height and the text, save, then restore on a fresh form and assert both values come back.